Several tests in the Tests namespace use an unexplained "hF" prefix in their test strings: the missing guide image and OBJ file names, the message logged from a background thread, and the timer name. Nothing in the tests says what "hF" means, so a reader can't tell whether the prefix matters, and failures are hard to trace. The strings should say plainly what they stand for: a file that does not exist, an error raised from a thread, a timer owned by these command tests. The behaviour the tests check should stay exactly as it is.

Each affected test passes a string into the code under test and then looks for that same string in the result. FailedGuideImageLoadIsReportedAndStoresNothing calls W.LoadGuideImage with a missing file name and expects that name in W.outputPanel.statusBox.Text. It also expects nothing to be stored at Point2(0, 0) in guideTextures. ReportedErrorsAppearInOutputPanel does the same through TriMesh.LoadObj. It also calls Logging.RecoverableError from a separate Thread, then Application.DoEvents, and checks the status box. TimersCommandOpensReadoutOfNamedTimers starts and stops a named timer, clicks the "Timers" item, and looks for that name in the new TimersWindow's list. The "hF" prefix is only an opaque marker; its meaning is unclear and nothing in these tests depends on it.

The fix is to rename each literal to something self-describing: "no-such-image.png", "no-such-mesh.obj", "error from a thread" and "CommandTests timer". I could pull the strings into shared constants, but each one appears only two or three times and all uses sit in the same test. Inline literals keep each test readable on its own. The file names only need to be names that surely don't exist on disk, so the "no-such-" wording says why the load is expected to fail.

Because each string is checked with Assert.Contains on the status text or list items, the setup string and the asserted string must change together. Otherwise the test fails for the wrong reason. The timer name should stay distinctive, because Timing's timers are probably shared across the process. A name tied to CommandTests lowers the chance of clashing with timers made elsewhere. No production code changes, and what the tests check stays the same.